The lucky-wheel screen has test coverage only for the path that closes the wheel. Nothing checks the reward path: watching a video to spin the wheel, landing on a prize, and then opening character selection. The more-games and interstitial buttons are also unchecked, as is a video callback that arrives without being asked for. Without coverage, a regression in any of these flows could go unnoticed.

The existing wheel test starts the wheel, presses CloseBad, and expects "TrySelectCharacter 2". The spin flow is not covered. In that flow, RotateBad shows an interstitial and a tips page with text-03 and a yes-v button. Onclick_Clesr should do nothing, so the video waits for the next confirm. Onclick_Confirm should spin to a random prize. I plan to read the prize number out of the "Number:" text in the confirm output. After 3.5 seconds of frames, the wheel angle should lie inside that prize's 60-degree slice. The +720 is there to keep the modulo positive. The shown prize should be number % 3. After two more seconds, the text-02 tips page should appear. Its confirm should trigger "TrySelectCharacter 2" exactly once, and a second confirm should return nothing. That second check pins down that the handler is not reused.

I'm adding a separate small test for the bridge buttons. MoreGame should forward "UserDefined MoreGame 0", and OBInsAd should show the interstitial. OnShowVideoCallBack with no pending request should produce no output. This is the edge case where a stray callback might otherwise grant a reward. These are tests only, so no production code changes here.